Both event registration branches take the result of EventsDataDB.GetArticleEventDataSettings and cast it with "as ArticleEvent". The data layer should hand back a typed ArticleEvent so callers no longer cast. Without that, a wrong return type yields null silently and the handler just returns.

In the two registration handlers, after eventPriceOptionId is parsed, the code calls EventsDataDB.GetArticleEventDataSettings(eventRegistrationId) and applies "as ArticleEvent" to the result. Right after that, each branch returns early if artEv is null. The soft cast means the method's declared return type is probably object or a base type. The result is that a mismatched type looks exactly like "no event found": the handler returns without any error. Since the data layer already knows it builds an ArticleEvent, I want its signature to say so. The casts at these call sites then go away, and any type mismatch is caught at compile time instead.

The change to the signature is made in the data-access class, which is a different file. I still need to find every other caller of GetArticleEventDataSettings and check that each one compiles against the typed return. The null checks in both branches stay as they are, because the method can still return null when there is no matching registration. A test should check two things: the method returns a populated ArticleEvent for a valid registration id, and it returns null for an unknown id, so the early return still fires.